The demo script never requests a rewarded video when it starts up, so none is ready when the player first asks for one. It also does nothing extra when an interstitial is dismissed. A rewarded video should be requested as soon as the SDK is initialized, and closing an interstitial should trigger its own follow-up handling.

Right now the start-up method builds the app ID, calls MobileAds.Initialize, and then goes straight to StartRequest. Rewarded video is only loaded if something else asks for it later, so the first attempt to show one has nothing ready. I'll call RequestRewardBasedVideo right after Initialize, since the existing comment says the SDK is initialized before any ad is requested. I'm putting it ahead of StartRequest so the slower video load starts as early as possible. I still need to check that calling it this early doesn't make a second, conflicting load happen when StartRequest or a later button press requests again.

For interstitials, OnAdClosed already goes to HandleInterstitialClosed. I'm adding a separate HandleInterstitialClosing subscriber instead of growing that handler, which keeps the existing logging handler as it is. That method needs to be written elsewhere in the class. Both handlers will run on close, so their work must not overlap, for example by both destroying the interstitial or both reloading it. A test should confirm that a rewarded video load is requested right after initialization and that closing an interstitial calls both handlers exactly once.